When a player with no weapon in hand rides a chute track, reaching the end of the ride fails. The player is not released: movement and the camera stay locked and the rider stays active. An unarmed player should be let off at the end just as an armed one is.

At the end of the track, StrafeManTrackRider moves the player by the remaining offset. It then clears useForcedVelocity and ForcedVelocity on whatever CurrentWeapon.Get() returns, and only after that disables the BoxCollider and goes on with the rest of the release. When the player carries nothing, Get() returns null, so the first property write throws. Everything after it is skipped, probably including re-enabling movement and the camera and turning the rider off.

The forced-velocity reset only matters for a weapon that exists. I'll guard that block with a null check and leave the rest of the release to run as before. A blanket try/catch would be the wrong fix because it could hide other faults. The test should build a chute with an unarmed player and assert the weapon is null. It should then push forward until the rider starts and run frames until the ride ends. Finally it checks that the rider is disabled, allowMovement is true and the camera is enabled.